Building the map screen depends on the flat detail panels waking before their map buttons. Apartment.Awake sets the owners on its detail, and that setter throws if the detail's own Awake has not yet assigned ownerText. Unity does not guarantee that order. The scene setup should work whichever object wakes first, and it should no longer be arranged around a wake order that is not promised.

The scene builder creates the two ApartmentDetail objects first and passes each into MapButton. MapButton assigns apartmentDetail and yourApartment on the new Apartment. The comment there says the details must wake before the buttons because Apartment.Awake writes to its detail. Unity does not fix that ordering, so the builder only works by luck. The real cause is in the owners setter, which writes ownerText.text without a check. Together with the matching change in ApartmentDetail, the setter now keeps the value and only touches the text when ownerText exists, and the detail's Awake should show it. With that in place, the builder no longer needs to arrange creation order around the problem.

I'm dropping the detail parameter from MapButton. Both buttons get built first, then each button's apartmentDetail is set from Detail(map, ...). That order is deliberate: the buttons wake before their details. A setup that still works this way shows the setter and Awake cope with it, instead of hiding the problem behind the old order. Navigation and startApartment setup stay as before. The comment should now say that Unity fixes no wake order. A test should load the map and check that "Your Apartment" shows on the player's flat. It should also check that no exception occurs when the buttons wake first.